The generated IL2CPP wrapper for the abstract MakeTargetInformation member on IMakesTargetInformation is harder to read than it needs to be. It declares a null argument-array local that is only passed along, copies the native return pointer into a second variable, and uses a mutable result plus an if/else just to map a zero pointer to null. Other wrappers in the project are being reduced to the same compact shape. I want this method to read the same way, with identical behaviour: the virtual dispatch, the exception check before the result is read, and a null return for a null native result all stay.

Right now the method checks that the wrapper's pointer is non-null. It then resolves the override with il2cpp_object_get_virtual_method against NativeMethodInfoPtr_MakeTargetInformation_Public_Abstract_Virtual_New_Il2CppReferenceArray_1_TargetInformation_0 and invokes it through il2cpp_runtime_invoke. The argument array it passes is a local void** named intPtr2, which is set to null. After the call it runs Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. Then it copies intPtr3 into a local called value, declares a result variable, and fills it in one of two branches: null when intPtr3 is IntPtr.Zero, otherwise Il2CppObjectPool.Get of Il2CppReferenceArray<TargetInformation> on value. None of these extra locals carries any meaning. They only add noise to a wrapper whose logic is a single call plus a null check.

My plan is to pass (void**)null straight to il2cpp_runtime_invoke and return a conditional expression on intPtr3 itself. That matches the form the AttributeButtonChoice wrappers are moving to, where the ptr locals go away and the return is already a ternary over ret. I'm not reducing it further, for example by inlining the invoke into the return. RaiseExceptionIfNecessary must run before the returned pointer is touched, because after a native throw that pointer is not a valid array. So the call result has to stay in its own variable, and the exception check stays between the call and the return. I also keep the comments about argument passing, override resolution and null-versus-empty, since they still describe behaviour accurately.

As for edge cases, the cast (void**)null still gives a typed null pointer, so overload resolution and the native call are unchanged. A zero return must still yield null, not an empty array. The ternary compares intPtr3 directly, so it keeps exactly the check that value used to carry. The out local intPtr stays as it is because the exception check needs it. The other wrappers changing alongside this are mechanical in the same way. The PropertiesPhrase constructor additionally drops a return value it never read, so nothing else has to change here.

A test should confirm that calling MakeTargetInformation on a native implementation returns the pooled array. It should also check that a null native return comes back as null, and that a native exception surfaces as a managed exception instead of a bogus array. All three behaviours should be the same before and after the change.